When the slave tree is rebuilt in a different tree style, existing nodes get reused under a new parent. Each node still points to the parent it was created with, so expanding a node, or finding its root, walks up the old hierarchy. A reused node should report the parent it now sits under, so that expansion and root lookup follow the tree actually being displayed.

Today TreeViewItemViewModel stores its parent in a readonly field that is assigned once in the constructor. The Parent property, the root lookup, and the IsExpanded setter (which sets the parent's IsExpanded to true whenever the node is expanded) all read that field. When a derived node is moved below another parent during a slave-tree rebuild, all three still follow the original parent. As a result, expanding a reused node opens the wrong branch, and the root it computes can be a node from the old tree. Building fresh node objects on every rebuild would avoid the problem, but it would discard per-node state. Letting the parent change is the smaller fix.

I'll make the field writable and give Parent a protected setter, so only derived node classes can reparent and outside code cannot. The root lookup and the IsExpanded propagation will then use the current parent. Null still means a top node. The derived slave-tree nodes that do the reuse probably need to set Parent when they reattach, and that call site still needs a look. A test should reparent a node, expand it, and check that the new parent expands while the old one does not. It should also check that the root is resolved through the new chain.